A default-constructed MyOrder, whose state is zero, is reported as active, which is wrong because zero is not a real order state. Separately, sorting UserAccount lists with UserAccount.Comparer throws when an account has no portfolio. Such accounts should sort first, and both cases should be covered by tests.

Both IsActive overloads treat any state below ST_ORDER_STATE_EXPIRED as live, plus ST_ORDER_STATE_PARTIAL. An uninitialized order has state 0, which falls under that bound, so it counts as active. I'll add a lower bound at ST_ORDER_STATE_PENDING to both overloads and update the enum comment that documents the range. The zero value is probably below PENDING, but I should confirm that in the enum. The test should check that neither new MyOrder() nor (OrderState)0 is active. It should also check that neither is reported by IsNotActive, so I need to look at how IsNotActive is defined to be sure that assertion holds.

For UserAccount, the UAC comparer calls x.portfolio.CompareTo, which throws when x.portfolio is null. The summary already says a null portfolio should sort before any other. The static string.Compare does that: null compares less than any string, and it stays culture-sensitive like CompareTo. I'll extend the sort test with an account that has no portfolio and expect it to sort first.